Several local variables and fields in the level creator and related scripts carry misleading or leftover names, such as a counter with a stray "1" suffix and a bird script held in a variable named "mainProps". Rename them so each name says what it holds, with no change in behaviour.

In the level creator's update path, the gameLayer child count goes into a local called childrenCount1. That value is compared against childrenCountToContinue to decide whether spawnTile runs. The suffix suggests a second counter that does not exist, so I'll drop it. In the reset routine, every object tagged "Bird" is fetched and its BirdFlyScript component is stored in a variable named mainProps before resetCoins is called. The name hides what is actually being held, so birdScript fits better.

These are pure renames of locals. Declarations and types stay the same, and so do the comparison, the null check and the calls, so behaviour should not change at all. The same cleanup runs across related scripts, for example the misnamed player references and the particalJump typo in PlayerHandler. No new test is needed; a compile and a quick play-through of spawning and reset should be enough to confirm nothing shifted.